When a mail send fails before it completes, the SMTP client and mail message are never cleaned up. Queued failed mails also record a local enqueue time. Both objects should be released on every path, and the queued time should be in UTC.

Right now the method subscribes to `_smtpClient.SendCompleted` and disposes `_smtpClient` and `_mailMessage` from inside that handler, while also awaiting `SendMailAsync`. If anything throws before the send starts, or the send fails in a way that never raises the event, the catch enqueues the mail and nothing is disposed. Disposing the client from inside its own completion callback is also fragile while the awaited task is still unwinding. Because the send is already awaited, the handler isn't needed. A `finally` after the catch disposes both objects once, whether the send succeeded or the mail was queued.

The queued record's `EnqueueDate` should use `DateTime.UtcNow` rather than local time. Whatever reads or compares that date, probably a retry job, still needs checking for consistency. A test should pin down that a failed send still commits a queue entry with `Sended` false and a UTC date, and that no exception comes from the disposal itself.